Partner sign-in at the end of ID recovery loses what the server tells us. When the reply asks for an OTP, the primary phone and phone options never reach the next step. Remaining tries, the failure reason and the first-time flag are dropped too, so the login flow shows wrong or empty screens. The view model also reads tokens and the user's details from ambient state rather than from its own dependencies, which makes it hard to test. Partner sign-in should carry every value forward into the login state and respond correctly to each server reply code.

Today the ID-recovery view model builds its InitialUri, and later its partner login request, from Current.DeviceToken, Current.UserEmail, Current.UserId and Current.ParterToken. It logs the JSON parse failure through this.LogCommand and localises the support phone and generic error text through LocalizationResourceManager. After PartnerLogin returns, a switch on the reply code fires _loginState.Trigger with a callback that adjusts the login data and returns it. In each callback the code calls data.SetPrimaryPhone, data.SetPhoneOptions, data.LoginFailure or data.IsFirstTime, ignores what the call returns, and hands back the original data.

That is the main bug. The callback's shape, taking data and returning Task.FromResult(data), suggests these helpers return an updated copy rather than changing data in place. If so, every value is thrown away, and the next state gets the data it started with: no phone options for OTP, no tries remaining for PassphraseClash, no IsFirstTime flag for security questions or bio check. I still need to confirm that the helpers really return new instances, but reassigning works either way. If they mutate and return this, "data = data.X(...)" is harmless. So I'll reassign in every callback, including the two chained phone calls, and make sure each helper returns the right type for that.

I could instead change the helpers to mutate in place. That would touch a shared type whose other callers probably already depend on the returned value, and it would hide the same mistake everywhere else. Fixing the call sites is smaller and matches how the helpers are meant to be used.

While I'm in here I'll move the remaining ambient lookups onto injected dependencies, as _config, _loginModel, _loginState and _logService already are. Token and user reads go through _deviceStore, localised text through _textProvider (also for ErrorMessageHandler.GenerateErrorMessage), and command logging becomes _logService.LogCommand(this, ...). I need to check whether _deviceStore and _textProvider already exist on the class or have to be added to the constructor and its registrations, and whether _logService exposes a matching LogCommand overload. The email stays URL-encoded and the other two query values stay unencoded, as the existing comment says.

The switch cases cast AuthenticationError.AuthError values to int and compare them with the server code. So that enum, on the auth model, has to line up with the server's AuthorizationMessageCode values. I'm defining each member from the matching ApiMessageCodes member rather than from a hand-typed number, so the two can't drift apart. PartnerNotFound and CollegeMatchError get values too, but they have no case of their own and fall into the generic branch. The empty-token checks, which send the user to RedirectToLogin when either ParterToken or DeviceToken is missing, behave as before. So does the AccountLocked message, which swaps the {{CUSTOMER_SERVICE_PHONE}} placeholder for the localised support number.

Tests should stub the device store and the login model. They should then check that an OTP reply triggers VerifyOtp with the primary phone and phone options set on the data the callback returns, and that PassphraseClash carries the tries remaining. The first-time cases should show IsFirstTime true for security questions and the first bio check, and false for QA reset and the second bio check. Each partner failure code should map to its LoginFailure value. A missing partner or device token should redirect to login without calling PartnerLogin, and InitialUri should contain the encoded email from the store.